The new-order page no longer builds against the current shared and domain code, and that also blocks the page tests in the test project. Its delivery-range check refers to delivery-block, delivery-policy and delivery-area enum member names that the domain enums do not appear to offer any more. The `Customer` type and the menus component reference also no longer resolve to a single type. The page should compile again and behave exactly as before: an out-of-range delivery either warns or blocks saving, and the tooltip text is chosen by zip-code or polygon areas.

Today the save-button logic in `NewOrderBase` checks whether a delivery sales area is selected and `DeliveryFeeModel.DeliveryBlockState` equals `DeliveryBlockState.Block`. It then switches on `DeliveryPolicyType`. `NotifyCustomer` colours the button as a warning and disables it only when `tryMinAmount` is set. `BlockCustomer` colours it as an error and sets both `SaveButton.Disabled` and `IsZipCodeErrorState`. In both cases `ZipCodeTooltip` and the button tooltip use the zip-code text when `StoreSettings.DeliveryAreaType` is `ZipCode`, and the polygon text otherwise. The rules are fine. The names are the problem: the enums now probably expose `NotInAnyRange`, `Warn`, `Strict` and `Zipcodes`, so this code fails to compile.

I map each old member to the one with the same meaning and leave every branch body alone. "Not in any range" is the state that used to be called a block. `Warn` and `Strict` match the comments already in those cases and the localisation keys ending in `Warn` and `Strict`. I do not add casts to integers or compare by string. That would hide the next rename instead of surfacing it at compile time.

Two more names break in this file. The relative `Application.Client.Components.Menus.Menus` probably now binds to a different `Application` namespace reachable from `DalleRio.Web.Client`, so I qualify it from `DalleRio`. `Customer` is probably ambiguous between several imported namespaces. A file-level alias to `DalleRio.Web.Domain.Models.Resources.Order.Customer` pins it without touching each use. The other partial file of `NewOrderBase` needs the same alias. It also needs `PhoneValidationTypes.Strict` in place of the old enforce enum, a plain `string.Format` for the error messages, and an explicit Guid.Empty comparison. `CustomerSearchBase` needs the same `Customer` alias, so both parts of the page agree on one customer type.

A test should pin the delivery outcome for a delivery order outside every range. With `Warn`, the button gets the warning colour, is disabled only when the minimum amount is not reached, and shows the zip-code or polygon warning depending on the area type. With `Strict`, the button gets the error colour, is disabled, sets the zip-code error state, and shows the matching strict message. Pick-up orders must not pass through this branch.